Pattern parameters for the T-Rex don't survive a save/load round trip on machines whose system locale uses a comma as the decimal separator, such as a French Windows setup. Its pursuit speed and the position, rotation and scale of its end-of-pursuit trigger are written as locale-formatted text and read back the same way. Files saved on one machine then load wrong or throw on another. Numbers stored in pattern data should be written and read the same way everywhere, so level files can be shared across machines and locales.

Right now `TRex.LoadParameters` reads `speedPoursuiteRelativeToMax` and the nine components of `triggerFinPoursuiteTranform` (local position, local Euler angles, local scale) with a bare `float.Parse`. `SaveParameters` writes the same values with a bare `ToString()`. Both calls use the current thread culture. On an English machine a value like 0.75 is written "0.75" and read back fine. On a French machine it is written "0,75". If a file made under one culture is opened under the other, `float.Parse` either throws a `FormatException` or misreads the number, because the decimal separator is different. Either way the trigger transform or the pursuit speed comes out wrong, and the whole pattern can fail to load.

The root cause is that the serialized dictionary is a data format, not something shown to a user, yet it is formatted as if it were display text. The fix I want is to pin both directions to `CultureInfo.InvariantCulture`. Every `float.Parse` gets the invariant culture as its format provider, every `ToString` call on a float gets it too, and `System.Globalization` is imported. The keys, the `ContainsKey` guards and the warning branches all stay as they are. Only the number formatting changes.

I could instead force the thread culture to invariant once at startup. That would be a single line, but it silently changes culture for everything else in the game, including anything meant to be shown to the player. It also leaves each parse site depending on global state that some other code could reset. A custom `NumberFormatInfo` would work too, but invariant is the standard choice and is already what other serializers expect. Explicit per-call culture is noisier but local and obvious. The same treatment is going into the other poolable objects that use this parameter dictionary: `Diplodocus`, `TestEcrasementEtBlocage` and `NonConfigurablePatternElementsGroup`. Any remaining `PoolableObject` subclasses and the base class's own `LoadParameters`/`SaveParameters` probably need the same audit, because a single missed site would still break the round trip. String concatenation like the `Debug.LogWarning` messages can stay culture-sensitive, since those are only logs.

On edge cases: pattern files already saved on a comma-locale machine contain values like "0,75". Invariant parsing will not read those as intended, so existing content authored under such a locale may need re-saving or a one-off fallback. I need to check how the shipped pattern data was produced before deciding whether a fallback is worth adding. Large values could in principle be written with group separators, but a float's default `ToString` does not add thousands separators, so that risk is mainly on the parse side. The invariant culture also handles exponent forms such as "1E-05", which tiny scale or angle values can produce. Negative positions and angles near 360 need no special handling.

For tests, the key property is that the round trip is independent of culture. I would set the current thread culture to fr-FR and run `SaveParameters` on a `TRex` whose trigger has non-integer position, rotation and scale. Then I would assert the stored strings use a dot. Next I would switch the culture to en-US and call `LoadParameters` with that dictionary. The transform components and `speedPoursuiteRelativeToMax` should come back equal within float tolerance. A second case should load a hand-written dictionary containing "0.5" under fr-FR and check it parses to one half rather than throwing or yielding 5.

Because the same test pattern applies to each changed class, a small shared helper that swaps the thread culture for the duration of a test would keep those tests short. It should restore the original culture afterwards so other tests are unaffected.